The application cannot find its configuration when run on Linux or macOS. The config file path is built with Windows backslashes, so on other platforms it does not point to the Config folder next to the executable. The same config layout should resolve correctly on every OS.

Const.XMLFileFullPathConst is currently built by appending "\\Config\\" and "{0}.xml" to EnvironmentHelper.CurrentExecuteDir. On Windows that gives a valid path. On Unix a backslash is an ordinary file name character, so the result is a single odd file name, not a file inside a Config directory. ConfigFileFullPath formats this template with "config", so loading config.xml fails on non-Windows hosts. The new tests write Config/config.xml into a temp folder and run the app with dotnet on Unix (they launch it through env), which exposes exactly this.

I'll build the template with Path.Combine(CurrentExecuteDir, "Config", "{0}.xml"). That uses the platform separator and still leaves the {0} placeholder for string.Format. This means adding using System.IO. ConfigFilePath stays as it is. Other places that concatenate paths with backslashes probably need the same fix, and I still need to check them. The process tests should pin down that the app finds Config/config.xml when it is started from its own directory.